The march speed-up test only checks that the speed-up button works and that the march's duration drops. It never checks what the player sees about march speed. A moving march's info box on the map and its entry in the march list should both show the current speed against the highest reachable speed. After the march is sped up to the maximum, its box should say so. The test should cover this display, so that a regression in the speed shown on either box fails the test instead of slipping through.

Today the test advances time, fetches the march list entry and grabs its "SpeedUp" button straight away. It opens the speed-up screen, uses the consumable, and asserts that `DurationData.SecondsDuration` reaches 10 and the item count goes to 0. The speed labels are never read. Both the map's march info box and the march list entry carry a `MarchBoost` widget, so a broken label on either would go unnoticed.

Before pressing speed-up, I click the occupying march by sending a `MarchClickedEvent` and take the shown `MarchInfoBox`. I also keep the list entry from `MarchListEntry()` in a local so the same instance is reused for the button lookup. A small helper finds the `MarchBoost` under a box and reads its `Text`, with null-conditionals so it stays null until the widget exists. I poll with `GameStart.RunUntil` until each label reads "x2 / x3", the beginner's doubled speed against the highest of three times. Polling is better than asserting at once because the widgets probably fill in on a later frame.

After the item is used and the duration check passes, the info box is probably hidden behind the speed-up screen, so I press Escape to close it. Then I click the march again and wait until the shown `MarchInfoBox` reads "Max speed". I look the box up again here rather than reusing the earlier one, since it may have been closed or rebuilt. The null-safe helper lets `RunUntil` keep polling while nothing is shown yet. The exact strings are what this test pins down. I still need to check that `MarchBoost` formats them exactly this way. No other code needs to change.